The harness interfaces for layout connection points only let callers read their properties. Code that holds an ISchDataHarnessLayoutConnectionPoint, or the matching splice, wire, shield, cable, twist, no-connect and pin interfaces, cannot change style, name visibility, border colour, designator lock or connected bundle IDs. Callers need to update these properties through the interface.

Right now ISchDataHarnessLayoutConnectionPoint exposes Style, ConnectedBundlesUniqueIds, ShowName, BorderColor and DesignatorLocked as getters only. Anything that edits or rebuilds a connection point, such as a property editor, a loader or reconnection logic after bundles move, has to cast to the concrete class or go around the interface. The same read-only pattern runs through the other harness interfaces (splice, wire, shield, cable, twist, no-connect, pin and the *Data storage types). So I'm fixing them together instead of adding one-off setter methods like the existing AddConnector/RemoveConnector pair. Connectors stays get-only because it is already mutated through those methods.

Adding set to an interface breaks every implementer that lacks a setter. The concrete classes, and any mocks or wrappers, probably need public setters added, and that still needs a check across the project. ConnectedBundlesUniqueIds stays IReadOnlyList, so callers replace the whole list and never change it in place. A test should set each property through the interface and read it back. It should also check that IsConnectedToAnyBundle reflects a newly assigned empty or non-empty list.